On the ranking page (TopPivotPage), if the app is tombstoned while the play or favourite ranking is still loading, the request is lost. When the user comes back, nothing is sent again. The refresh button can stay disabled, and the favourite list can stay empty. This applies to a refresh and to the favourite list's first load. After reactivation the page should send the lost request again, so the user sees a filled list and a working refresh button.

On reactivation the page checks the restored m_bPlayTopDataReqing / m_bFavTopDataReqing flag. It then switches on the restored request type and calls the matching load, update or more method. But UpdatePlayTopData returns early while m_bPlayTopDataReqing is true, and the flag has to be true to reach that branch. The existing comment says the same holds for ReqMorePlayTopData. So recovery reissues nothing, the answer goes to the dead page instance, and the app bar button stays disabled. The favourite side probably has the same guard, which still needs a look. It has a second gap: ReqFavTopData never sets m_FavCurRequestType. A tombstone during the first load therefore restores whatever type was set last, often Invalid, and does not restart anything.

The smallest fix is to clear the restored flag before the switch. The flag describes a request that died with the old process, and the calls in the switch set it again when they issue a fresh one. I prefer this to removing the early-return guards, which still prevent duplicate requests in normal use. I also make ReqFavTopData record ReqFirst, as ReqPlayTopData does.

The test simulates a tombstone with a request in flight. It raises Deactivated, tombstones the frame, reactivates it, and pumps. First it taps 刷新 on both PlayTop and FavTop, then checks that the first app bar button is enabled and the list has 15 items. Second it empties the FavTop model with an offline refresh, navigates back to the page, runs pending work, and tombstones. It then checks that the list holds the top 15 by SaveCount, in that order.